Several of the screen tests for the DTM5700 package can pass without checking anything. The check that widgets hold the names passed through fields, arrays and helpers reports no problems if the name-flow analysis finds no such names. The enumeration check passes if no GetEnumeration call or EnumDataItem result is found. The feature check passes if no feature is both asked and answered. A broken analysis or a wrong assembly path would therefore look like a clean result. Each test should fail when its evidence is empty. Separately, the feature-type test should stop depending on one particular variable.

Each of these tests builds a NameFlow from the SOLRELIO.DTM5700BL assembly, gathers problems and asserts the list is empty. The fields-arrays-helpers test walks every widget scope and every distinct class its elements name. For each class it asks ScreenRules.Missing for GetControl and GetItem names the widget does not hold. The enumeration test hands the flow straight to ScreenRules.EnumerationProblems. The feature test iterates FeatureBase subclasses and checks the IsFeatureEnabled uses that are reached and answered. In every case "no problems" is indistinguishable from "nothing was examined".

That is the real weakness. If ScreenMetadata stops following names through fields, if the DLL path resolves to something else, or if ClassOf maps types to names that never appear as a use Owner, the loops still run and collect nothing. The tests then go green. I want each test to prove it saw the kind of thing it claims to check.

For the fields-arrays-helpers test I'll keep a counter. For each owner type it examines, I add the number of flow.Uses whose Owner is that type and which are not Literal. Non-literal uses are exactly the names passed through fields, arrays or helpers, so a zero total means the premise failed. For the feature test I'll count each asked use that survives the reached-and-answered filter, before the definition check, and require it to be positive. For the enumeration test, a count over EnumerationProblems' internals would be awkward. Instead I'll pull the flow into a local and assert it contains a use calling GetEnumeration and a result whose Kind is the full name of SOLRELIO.Data.EnumDataItem. Those are the two inputs that check depends on. The messages should say what was missing, for example "no feature asked and answered found", so a failure reads as an empty premise and not as a rule violation.

I prefer this to a generic "flow is non-empty" guard. A non-empty flow would still pass if the particular owners or calls a test relies on were lost. Counting inside each test's own filter ties the guard to what that test actually inspects. The counts are only ever checked for being above zero, never for a fixed number, so adding or removing screens does not break the tests. The 1600E and Orion screen suites have the same shape and should get matching guards. That includes the control-cast tests there, which count GetControl results with a SOLRELIO kind.

One edge case is ordering. The found assertion must come before the problems assertion. An empty run then reports the missing evidence and not an empty problem list. In the fields test the count is taken per owner type inside the widget loop, so a type used by several widgets is counted more than once. That is harmless for a greater-than-zero check.

Finally, the feature-type test ends with an assertion that the variable section contains ModbusOverHartStartingAddress. That test is about feature types, and the extra line ties it to one specific variable. I'll drop it and leave the empty-problems assertion as the test's claim. If that variable still needs checking, that belongs in a variable-focused test, which I should confirm exists. What the tests should pin down now is that each check both finds its evidence and reports no problems.